When editing an M or D register topic in the TianYi IoT monitor device settings, the address-overlap check compares the topic against every other topic of the same type with a different end address. Another topic that shares the end address, and overlaps, is never reported. The edited topic should be skipped only because it is itself, not because its end address matches.

Right now the overlap loops for M and D topics decide which entries to skip by comparing topic.ABoxEndAdder with ComTopicObj.ABoxEndAdder. The intent is to avoid comparing the topic being edited against itself. But any other topic of the same type whose end address happens to equal the edited topic's end address is also skipped, so a real overlap with it (same end, different or same start) goes undetected. There is a second problem. If the user changes the end address of the edited entry, the stored object's value no longer identifies it. The check can then depend on whichever end value it reads.

I'll skip by identity instead, ComTopicObj != topic. That is probably a reference comparison on ComTopic, assuming it has no overloaded operator; I still need to check. It should hold as long as topiclist holds the same instance as ComTopicObj. I also need to check the add path, where ComTopicObj may be null or a new object, so nothing gets skipped. A test should pin down that two M topics with equal end addresses are flagged as overlapping, and that editing a topic without changing its range does not flag itself.